DataSync misbehaves in a few row-level cases. When a job cleans up source rows after copying them, rows that were never copied, such as skipped ones, seem to get removed too, which can lose data. Delete handlers can see the wrong source row or a stale Skip flag left over from an earlier row. Decimal or double columns that hold DBNull break the comparison. Syncs should delete only what they copied and handle nulls cleanly.

In the loop around the second delete path, every row reaching DoBeforeDelete is deleted unless a handler aborts or skips. Nothing records whether that row was actually copied in the preceding pass, so rows skipped by BeforeRow, or never reached, are probably removed as well. Worse, args.Source is not set to the row being deleted, so handlers inspect whatever row the args last carried. Skip is also never reset there or in the destination-delete path near BeforeDelete, so one handler setting Skip silently skips every following row. I'll keep a Dictionary<DataRow, bool> of rows copied in the current pass. I clear it at the start of the copy routine and mark sourceRow just before DoAfterRow. The delete loop then continues past any row not in it, and sets args.Source = row and args.Skip = false before raising the event. Keying on the DataRow reference works because the same table instances are used within one sync. A key-based set would need compound-key handling.

Separately, the decimal/double branch calls Convert.ToDouble on both values. That fails on DBNull, so I only normalise when neither side is DBNull. Null-versus-value then falls through to the ordinary comparison. Tests should cover a skipped row surviving cleanup, Skip not leaking between rows, handlers seeing the right Source, and a null decimal compared against a value and against null.